The TPM repository keeps its own copies of the spare-part record and plan sign-off entities, and these duplicate the shared entities in the main repository. The TPM side should use the shared types so the two do not drift apart and callers get one type per table.

Right now ISparepartRecordRepository is typed on evnerix_project_sparepart_record from the TPM Entities namespace. That class, like the TPM evnerix_project_plan_sign, is a local copy of a table the shared Repository.Entities namespace probably already models, as evnerix_project_sparepart_recordEx and evnerix_project_plan_sign_ex. I'll delete the local classes and make the repository interfaces, their implementations and the ApiTpmDbContext DbSets point at the shared types. I'm keeping the DbSet property names evnerix_project_sparepart_record and evnerix_project_plan_sign so the table mapping and existing queries keep their names.

Both Entities namespaces stay imported, so simple names could become ambiguous. The removed TPM classes don't clash with the shared names, though, and the DbContext already uses qualified Entities.* for the other TPM types. I still need to check that the shared classes have every column the old ones mapped, for example last_sku, record_code and relation_repair, and that they derive from a base type TpmRepositoryBase accepts. The tests should construct the shared types when inserting records and plan signs. They should confirm that reads like GetTodayPlanSigns and GetSparepartListInfo still see those rows.